The screen test classes each keep their own copy of the same helpers: making a fresh phone from the sample, showing a form, answering the dialogs a handler opens, and querying the phone's databases. The messages tests also carry a dialog answerer that behaves differently from the one the media and device tests use, and an exception inside a handler's message loop is not reported there. I want the messages tests to use the one shared form driver, so all screen tests answer dialogs, find the phone folder and report handler failures the same way.

Today MessagesTests keeps an mPhone field and its own NewPhone, which copies the sample phone into a temp folder named with "messages-phone-". Its private Run shows the form if it is not yet visible, then starts a 200 ms timer that walks every visible WinForms-assembly window. If a window has an editable combo box, the timer types the file name in and presses the accept button; otherwise it clicks the first button, which it assumes is Yes or OK. The handler is then invoked by reflection. Query opens the database through SQLiteClass by pasting mPhone, the Library path and the database name together, and Texts pulls one column out of a list view.

The media and device tests already go through FormDriver.Answering, but each passes its own error list, filled by an Application.ThreadException handler that it adds in its constructor, and each has its own NewPhone and Shown, and the media tests their own Pick. So there are three variants of the same setup. Worse, the messages variant never listens to ThreadException, so a failure raised inside the message loop while a dialog is up goes unnoticed. Its "first button" answer also depends on button order rather than naming Yes.

I am moving the shared pieces into FormDriver: a module-level PhoneFolder set by NewPhone, a Query that takes a path relative to that folder and opens it with Mono.Data.Sqlite, a single error list that the module constructor wires to ThreadException and that Answering clears on entry and throws from on exit, a Shown that shows a form and says Yes to anything else that opens, and a Pick that types a file name into a file dialog and says Yes to message boxes. Answering drops its errors parameter. With that, MessagesTests loses its field and all four helpers; every handler call becomes Answering around Run, the exports pass Pick with the target file, and the direct connection in the numbers test reads PhoneFolder. Because the shared Query is relative to the phone folder and not to Library, each call now prefixes Library itself. Keeping the Library constant in the test class seems cleaner than baking a messages-specific path into the driver.

One consequence: the old Run showed the form implicitly, while Answering around Run does not. The address sort pack test called Run on the install handler with no prior show, so it now needs Shown first. The txt export still catches TargetInvocationException with a Win32Exception inside; that only works if Answering lets the exception from its action escape through its Try/Finally, and I think it does, but I will check it. Answering also passes over windows that were open before the call, unlike the old timer, which could touch any open dialog; that should make tests less entangled with each other.

Texts is still called with a column index, so I need to confirm a shared Texts with an optional column exists. DeviceTests had its own Texts that joined the first two columns, so its callers need a look to make sure the shared one gives them the same strings. MediaTests' NewPhone called Res first so the resource was loaded before the phone was named; I need to check that ordering is still honoured there.

The existing assertions are the pin: the SMS list before and after delete and write-back, the rows sent to two numbers, the failed empty recipient, the number chooser result, call history counts and exported file, and the address book sort and triggers must all still hold when run through the shared driver, and a handler exception in the message loop now fails the test instead of being lost.